The CSV line parser mishandles quoted fields. A comma right after a closing quote produces a spurious empty field, and after the first quoted field on a line, later commas stop splitting fields. Lines mixing quoted and unquoted fields should parse into the correct fields.

ParseLine walks the line character by character and splits on commas only when it is outside quotes. When it reaches a closing quote, it cuts the quoted field and increments nFieldNum. But it leaves isMeetQuto set and does not touch the comma that follows. The next pass then treats that comma as the end of an empty field. Because the flag never resets, every later comma on the line counts as inside quotes. A line like "a,b",c,d therefore comes out with an empty field and c,d merged.

My fix is to reset isMeetQuto right after the quoted field is stored. If the next character is a comma, I advance nPos past it, with a bounds check against nMaxLen so a closing quote at the end of the line still works. I prefer this to teaching the comma branch about "just closed a quote", because the closing-quote branch already knows the field is done. The doc comment needs updating to match.

Tests should cover three cases: a quoted field followed by plain fields, a quoted field last on the line, and two quoted fields in a row. I'm not certain how escaped doubled quotes are handled elsewhere in the parser, so that still needs a look.